Calling StopFFmpeg when no ffmpeg run is in progress, whether before any run or after one has finished, should do nothing. It should not fail or go after some unrelated process. Callers need to stop safely at any time without first tracking whether ffmpeg is running.

Today RunCommand stores process.Id in myProcessId and leaves it there after WaitForExit returns. StopFFmpeg reads that field with no lock, since RunCommand holds obj until ffmpeg exits, and passes it to Process.GetProcessById, then calls Kill. After a run has finished, the stored id is stale. GetProcessById probably throws because the process is gone, or the OS may have reused the id for some other process, which would then be killed. Before any run, the field is probably still at its default of 0, which is not an ffmpeg process.

I'll reset myProcessId to 0 right after WaitForExit and treat 0 as "nothing running". StopFFmpeg should copy the field into a local once, return if it is 0, and otherwise look up and kill that id. Reading it only once keeps the check and the lookup on the same value. I'm not adding locking, because taking obj would block until ffmpeg ends, which defeats the purpose of stopping it. A narrow race still remains: the process could exit between the check and GetProcessById. The existing test should call StopFFmpeg after RunCommand completes and expect no exception.